When the logger builds a log entry from a short call stack, it crashes instead of writing the message. It should always record the calling method. It should add the next caller's type and method name only when the stack actually has a frame for it.

Today the logger takes a StackTrace and appends the ReflectedType name and method name of frame 2. It then unconditionally appends " , " and the same details for frame 3. When the logging call comes from near the top of a thread or entry point, there may be no frame 3. In that case GetFrame(3) probably returns null, and dereferencing GetMethod() on it throws. A logging call should never take down the caller, so this is a real defect.

I'll wrap the frame-3 portion, including its separator, in a check that trace.FrameCount is greater than 3. That way the output stays unchanged when the frame exists, and no dangling comma appears when it doesn't. I could also null-check the result of GetFrame. The count check is simpler and matches the frame index directly. Frame 2 is still accessed without a guard, and the surrounding condition probably covers that, but it's worth a look. A test should log from a shallow stack and assert that there is no exception, that only the frame-2 caller appears, and that there is no trailing " , ". A second test should confirm that deeper stacks still include both callers.